The main player displayer still indexes attributes and equipment slots through the old per-class constants on CCharacterAttr and CCharacterModel. The rest of the player code, including CMainPlayer, the animation displayer and the login page, now uses shared enumerations for character attributes and equipment slots. This mix leaves the displayer out of step with the rest of the code and may stop it building once the old constants are gone. The displayer should read and write the same attribute and equipment slots through the shared enumerations, so that loading, test setup and avatar reloads stay consistent with the rest of the player code.

The displayer touches indexed data in four places. It loads saved attributes from "PC_"-prefixed keys in a loop from CCharacterAttr.Level up to MaxEnd. In the test path it reads the current human and robot weapons from m_iEquipID at CCharacterModel.PART_ID_HUMAN_WEAPON and PART_ID_WEAPON, sets level and experience, and then overwrites four stats depending on "TestPCType". When it displays one mode it loops over part slots, from PART_ID_HEAD to a literal 8 for the human and from 8 to PART_ID_CNT for the robot. DisplayReLoadAvatorBoth loads every part from PART_ID_HEAD to PART_ID_CNT.

The reason for the change is consistency. CMainPlayer now saves and loads attributes by looping to CHAR_ATTR.eAttrEnd, and SaveExpMoneyData uses CHAR_ATTR.eLv and the range eSilver through eFriend. CCharAnimationDisplayer reads weapons through EQUIP.eRobotWeaponA and EQUIP.eHumanWeaponA. The displayer should use those same names, so that the weapon slot it uses to bind drag effects is the same slot the animation displayer uses to pick a weapon type. Since m_iEquipID and m_Attr are int-indexed arrays, each enum member needs an explicit (int) cast. That matches how the other classes already index them.

One option would be to keep the old constants as aliases of the enum values. I would rather not, because two sets of names for the same slots is the confusion this change removes. Also, the old attribute names used here (HumanSTR, HumanRES, RobotSTR, RobotRES) have no counterparts under those names in the new enumeration. For the test overrides I map them onto eSilver, eGold, eMoney and eFriend, in that order. Three of those, eSilver, eMoney and eFriend, are entries the login page reads, and eSilver and eFriend bound the range that SaveExpMoneyData persists. The comment above this block still describes them as high stats and robot strength, so its meaning is worth checking once the rename is in place rather than left as it is.

The bounds need care. The load loop starts at eLv and stops at eAttrEnd, while CMainPlayer starts at 0. If eLv is not the first member, the displayer skips the leading entries as it did before with Level. I should confirm how eLv sits relative to 0 and whether the old MaxEnd equals the new eAttrEnd, so the "don't load the end marker" rule still holds. The part loops start at EQUIP.eHumanHead and end at EQUIP.eCount, but the split point between human and robot parts stays a literal 8. That only works if the EQUIP ordering keeps all human slots below 8 and all robot slots from 8 onward. I need to check this against the enum, since a reorder would quietly load robot parts into the human model.

Other code still needs the same treatment. Any remaining uses of the PART_ID_* constants, the old attribute members, or ECharacterAttr elsewhere in the project should move over as well. Once nothing references the old constants, they can be removed.

For tests, I would save a known attribute set with CMainPlayer and load it through the displayer, then check that every index from eLv up to eAttrEnd matches. With TestPCType set to 1 and then 2, the level and the four overridden slots should hold the intended values. A reload in both modes should call _LoadPart for every slot from eHumanHead to eCount. The current human and robot weapons should equal the entries at eHumanWeaponA and eRobotWeaponA, the same slots the animation displayer reads.